On the records management metadata page of the SharePoint wizard, if loading the page fails (for example, the SharePoint site cannot be reached or the wizard data is not what is expected), the error is silently swallowed. The user sees a page with no metadata editor, and the wizard lets them continue as if everything were fine. That can leave the event misconfigured with no warning. When loading fails, the user should be told what went wrong, and the page should not be accepted until loading succeeds.

Today the load method wraps everything in a try with an empty catch. Any exception is discarded. That includes an error from SharePointValidation or a failure while building _metaDataListView. OnValidate only checks the view when _metaDataListView is non-null. So a failed load leaves the field null, skips both checks, and accepts the page. The existing comments even say so. The fix has two parts: record the failure and surface it, and make OnValidate refuse the page while that failure stands.

I'll add a private _loadFailed field. I set it in the catch and show ex.Message in a MessageBox so the user knows why the editor is missing. OnValidate returns false first thing when it is set. I could infer failure from _metaDataListView being null in OnValidate, but a null view has two meanings: load failed, or load never ran. The existing comment treats "never ran" as acceptable, and I don't want to change that. An explicit flag keeps the two cases apart.

The load can run more than once, for instance when the user navigates back and forth. So it has to clear state at the start. I reset _loadFailed to false. If a previous view exists, I remove it from ContentGrid, dispose it and null it. Without this, a failed reload would leave the old, stale view in the grid, and OnValidate would validate against it. A good load would also stack a second view on top of the first. Tests should check three things. A forced exception during load makes OnValidate return false. A later successful load clears that and validates normally. Repeated loads leave exactly one view in ContentGrid. The comments about the catch and OnValidate need updating to match.